Several helpers in our shared common-functions class misbehave on ordinary data. Report calculations crash when a retest log has no entry for a referenced item. Department scope matching treats department 1 as if it were 12. Expression placeholders are replaced wrongly whenever the brace is not the first character. The upper and lower limit validators accept letters. The "no users configured" permission check never triggers. Fee-centre lookup crashes when a hospital has no mapping for the fee. Each should degrade gracefully or give the correct answer instead of throwing or silently miscomputing.

In the retest-log calculation, each `{id}` placeholder is resolved with `Where(...).Select(key => key.NumberResult).First()`. If the log has no row for that ItemId, `First()` throws and the whole report fails. I'll switch to `FirstOrDefault()` and return an empty string when nothing comes back, since the method already yields a string result and can't compute the expression without every operand. This only works if `NumberResult` is a reference or nullable type so that the null check is meaningful. I should confirm its type before relying on it.

The machine-scope filter uses `temp.DepId.Contains(ApplyDep.ToString())`. DepId is probably a delimited list of ids, so plain substring matching lets 1 match 12 or 21. I'd rather not split on a delimiter I haven't pinned down, so I'll use a regex that requires the id not to be preceded or followed by another digit: `(?<!\d)` plus the id plus `(?!\d)`. This works with any non-digit separator. ApplyDep is used via `ToString()`. If it's numeric, the text carries no regex metacharacters, but I should check its type rather than assume it.

In both expression builders, `expStr.Substring(startIndex + 1, endIndex - 1)` passes a length equal to the closing brace's index minus one. That is only correct when `{` sits at index 0. Anywhere else it grabs too much text or throws `ArgumentOutOfRangeException`. The right length is `endIndex - startIndex - 1`. Both the numeric variant (replacing with 1) and the quoted variant (replacing with '1') get the same fix. Both still use the first `{` and first `}`, and I'm not changing that here.

`UpExpressionValiData` and `DownExpressionValiData` use a character class beginning `[(-|`. Inside brackets, that is a range from `(` to `|`, which covers digits, upper and lower case letters and most punctuation, so nearly anything passes. Escaping the hyphen as `\-` makes it a literal, and the class then holds only the characters actually listed. I'll escape it and leave the rest of the pattern as is.

In the permission check, `listInfoFunctionUser.Equals(0)` compares a collection to an integer, which is always false. The "nobody configured, so allow" branch never runs. Comparing `Count()` to 0 gives the intended behaviour. In the fee-centre lookup, indexing `[0]` on the result of `GetCenterHspFeeInfo` throws when the hospital has no mapping for FeeId. I'll store the list, and if it is empty return CenterId. That matches the value the method already uses as its fallback, rather than inventing a new one.

Tests should cover these cases:
- A retest expression referencing a missing ItemId returns "".
- A DepId containing 12 does not match ApplyDep 1, while 1 on its own, or 1 beside separators, still matches.
- An expression with text before the brace is substituted correctly.
- Limit strings containing letters fail validation while values like >=5 or <-3.5 pass.
- An empty function-user list yields true.
- An unmapped fee returns CenterId without throwing.